When the app decides to quit on one of its exit paths, it does not actually end right away. One path is repeated sync-server disconnects in the watchdog tick. The other two are in the login/mode-handling code. After exitApp is called, code keeps running: in the watchdog case the sync server is stopped and started again. The process should terminate as soon as exit is decided, so nothing runs after it.

There are three places in FormMain that set m_curr_mode to MODE_EXIT, set the AppCore mode to MODE_EXIT, and then call AppCore.Instance.exitApp(). The clearest is the watchdog branch. When m_sync_server_alram_disconnect_count reaches 4 or more, it stops the watchdog timer and calls exitApp, but then falls out of the inner if and still runs stopSyncServer() and startSyncServer() in the same tick. The existing comment there warns about exactly that. exitApp probably only begins shutdown and returns (for example by closing forms or posting a quit), so execution continues. The other two exit sites, in the login failure branch and the one after it, have the same shape. Whatever follows them in the method and switch still runs.

I'll call Environment.Exit(0) right after exitApp at all three sites. exitApp still gets its chance to clean up, and then the process ends with no code after it. An early return would not help much, because in the watchdog branch the restart code sits outside the inner if, and the process might linger anyway. Once that is in place, the comment about extra execution is no longer true, so I'll remove it. A test should check that reaching the fourth alarm stops the process without starting the sync server again.